When the PC runs hot there is nothing in the app that shows which programs are loading the processor, and nothing to hold them back until it cools. Users want a temperature page that lists these programs and can temporarily lower a heavy program's priority. Any program held this way must get its normal priority back when the app closes.

The main window builds its side navigation from a list of name and page pairs: cleaning, orphans, memory and the others. Its Closed handler only unsubscribes the `changed` handler from Licensing.Changed. The new TemperatureView shows the top CPU consumers and lets the user hold one at low priority through HeatGuard. SystemMonitor now reads CPU usage and feeds HeatGuard on the UI thread. So the window only needs two things. It adds a "Temperatura" entry to the same tuple list, so the page gets its button the way every other page does. It also makes sure nothing stays held once the app is gone.

Lowered priority is a property of the other process, so it outlives our app. If we exit while holding a program, that program stays slow until it restarts. The page's "Liberar" button covers the case where the user remembers to click it. Closing the window is the reliable last point, so I am turning the Closed lambda into a block that unsubscribes and then calls HeatGuard.ReleaseAll(). A crash or a killed process still skips this path, and I am not covering that here. A test should check that after Hold and then window close, HeatGuard.IsHolding is false and the process's priority is restored.